The connection helpers here (CreateConnection and the three CreateConnectionAsync overloads) cast the Database property to ICrudDatabase before every call. If the object behind Database does not implement ICrudDatabase, the call fails at runtime with InvalidCastException instead of being caught by the compiler. The connection methods should work directly through Database's own declared type, so a database object that lacks these methods is a build error rather than a runtime surprise.

Each of the five connection wrappers does the same thing. It casts Database to ICrudDatabase and forwards its arguments unchanged: connectionTimeout, ignoreDatabase, and, in one async overload, the cancellation token. The comment in the first method says outright that an IDatabase that does not also implement ICrudDatabase throws InvalidCastException there. The cast adds nothing at compile time, because the methods it reaches are probably already available on the property's declared type. I'm changing only this file, and it still has to build without the casts, so Database's static type must already expose CreateConnection and CreateConnectionAsync with these signatures. I'll confirm which interface or class declares them. I'll also check that overload resolution still picks the same targets, since the named ignoreDatabase and connectionTimeout arguments and the -1 timeout default now bind against that type and not ICrudDatabase.

Dropping the cast is better than adding a type check with a clearer error message. A check would still defer the failure to runtime. Calling through the declared type moves the mismatch to compile time. Behaviour is otherwise unchanged: the returned connection is still not kept, so the caller still owns and disposes it, and the async methods still just await and return. The comment about InvalidCastException will no longer describe the code and needs a look. A test should build a Database and confirm that each overload returns a connection and passes the timeout, ignoreDatabase flag and cancellation token through unchanged.